Starting the menu skips the licence panel and drops straight into the menu, unlike the built-in game, which opens on the licence panel first. The panel can only be tested by hand-building it on a loose object. A menu start should open on the licence panel and hand on to the menu the way the game does.

Today `Runtime.Start(Scenes.Menu)` loads the menu scene directly. The `ActiveLicensePanel` appears only in a test that builds it by hand under a bare object, after starting an unrelated scene. The panel's own Start already calls `CommonModel.LoginToLoadingScene`, which loads the menu. So the panel belongs in its own first scene, not inside the menu's build, where it would load the menu again on every entry. I will give it a separate scene with its own builder. In that builder the canvas is created inactive, the panel's `loginBtn`, `textInput` and `textMsg` are filled in, and only then is the canvas activated. That way Awake sees the fields set, as it would in a loaded scene. The canvas also gets a `GraphicRaycaster` so clicks can reach the button. Start then redirects a Menu request to the licence scene and leaves every other scene as it is.

This has knock-on effects. Tests that start the menu now need one `Engine.Step` before the menu exists. Objects made before that step are destroyed by the scene load unless they are marked `DontDestroyOnLoad`. The licence test should find the panel under "Canvas". After a step, it should see the menu load in the log, the panel gone and `MainMenu` present.